Every panel view model derives from the shared view model base, and that base is itself a validation-service focus listener. So the listener callback is part of each view model's public type, and any view model can be cast to the listener. The HDB-S panels are moving onto this base and need more from it. Each panel needs a shared place to offer the focus commands of its input fields. Combo-box selection handlers need a common guard for the -1 index a combo box reports while it rebuilds. Focus changes from the validation service must still reach each view model as before.

Right now `ViewModelBase` implements `IValidationServiceFocusListener` directly. In `Attach` it registers itself with `ValidationService.Attach((IValidationServiceFocusListener)this)`, and `Detach` unregisters the same way. The listener role therefore lives on the view model's public surface. Any code holding a view model can treat it as a focus listener, and the callback it receives is probably public on every derived class. As more panels move onto this base, including the new HDB-S base and `GeometryColumnViewModel`, that leak spreads with them.

I'll move the listener role into a small private nested adapter that holds the owner and forwards `OnFocusChanged(ref sender, propertyName)` to it. A nested class can reach the owner's members regardless of their access level. I considered explicit interface implementation, but the type would still be castable to the listener, which is the thing I want to end. The adapter must be one instance for the life of the view model, because `Detach` has to hand the validation service the same object that `Attach` registered. The service probably matches listeners by reference. So I'll keep it in a readonly field and create it in the constructor before the service lookups. The existing `m_isAttached` handling stays as it is.

The base also gets a `FocusProvider` property with a protected setter. Each panel can set it to the focus-command object that passes the property path of a focused field on to the focus service, and views can bind to one known place. I'll also add a static `isValidIndex(index, count)` that accepts only 0 ≤ index < count. It rejects the -1 a combo box reports mid-rebuild, an index equal to the count, and any index into an empty list, so selection setters don't index out of range. Any code elsewhere that casts a view model to `IValidationServiceFocusListener` will stop compiling or working and needs a look. Derived classes that override `OnFocusChanged` should keep working, since the adapter only calls through to it.

Tests should cover these points:
- After `Attach`, a focus change raised by the validation service reaches the view model's `OnFocusChanged` with the same sender and property name.
- After `Detach`, no listener remains registered.
- Attaching and detaching twice leaves no stray registration.
- A view model instance is no longer an `IValidationServiceFocusListener`.
- `isValidIndex` returns false for -1, for index equal to count and for count 0, and true for 0 with count 1.